The local variable that LaunchDocumentPrint uses for its trace text is called msg1. The name says nothing about what the variable holds. Anyone reading or maintaining the method has to trace its uses to learn that it only carries the entry, exception and exit messages passed to DocumentPrintTrace.TraceMsg. Please give it a name that states its purpose, so the tracing code reads clearly. Behaviour must stay exactly the same: the same messages go to the same trace levels at the same points.

In LaunchDocumentPrint, a single string, msg1, starts as String.Empty. It is then reassigned three times: with "LaunchDocumentPrint entered" in the try block, with the exception banner plus ex.Message in the catch, and with "LaunchDocumentPrint exited" in the finally. Each value goes straight to DocumentPrintTrace.TraceMsg, at the Enter, Exception and Exit levels of Tracing.GetTrace(), together with DocumentPrintMgr.CLASSNAME and the method name. The variable does nothing else. The only problem is its vague, numbered name, which hints at a msg2 that does not exist.

I'll rename it to traceMsg, which says both what it holds and where it goes, and update all seven references: the declaration and each assignment and use. I thought about dropping the variable and passing the String.Format results directly to TraceMsg. That would be a bigger change to a pattern that probably repeats across the project's tracing code, so a plain rename keeps this method consistent with whatever shape its neighbours have. The declaration stays outside the try, so the catch and finally blocks can still see it, and the initialiser stays String.Empty.

There is no edge case in behaviour, because the format strings, arguments and trace levels are all unchanged. Other methods in this file or related files may use the same msg1 pattern and might deserve the same rename; that still needs a look. No new test is needed. The build plus any existing checks on the trace output should confirm that the entered, exception and exited messages still appear exactly as before.